During the tutorial, the hourglass keeps animating (shaking) even after the player taps it. Tapping the hourglass should stop its animation, so the prompt is dismissed once the player has acted on it. The tutorial test should pin this behaviour down.

Right now the tutorial test checks that the HourGlass is active and that its Animator is enabled after the bell tutorial runs. In the scene setup, the bell's CallAnimation component is handed the hourglass Animator and starts it through an "Entry" event. Nothing stops it again when the hourglass is tapped, so the shake goes on indefinitely. The simplest fix is to wire the hourglass Button's onClick to the CallAnimation's DisableAnimation. I still need to confirm that this method turns off the Animator itself and does not just reset a trigger. I prefer this to adding a separate handler component, because the shake object already holds the Animator reference.

The test should tap HourGlass right after asserting that the Animator is enabled, then assert that it is disabled. The existing checks must still hold afterwards: the TUTORIAL_MINIGAME, TUTORIAL_ALCHEMIST and TUTORIAL_HOURGLASS events arrive in that order, and no engine exceptions occur. That way the tap has no side effect on event reporting.